Platform checks across the Membership views and view models compare Device.RuntimePlatform against hand-typed strings such as "UWP", "WPF", "macOS", "Android" and "iOS". A typo in one of these, or a casing mismatch, would fail quietly: the branch would never run, and nothing would flag it at build time. These checks control legend wrapping and docking, chart-save background restoration, save confirmations and PDF save routing, so a silent miss changes visible behaviour on one platform. The checks should compare against the framework's own platform identifiers, with every platform keeping exactly the behaviour it has today.

Right now, this page's branching uses Device.RuntimePlatform.Equals with string literals. UWP and WPF get the "0" axis label format. macOS, UWP and WPF get Chart.Legend.OverflowMode set to Wrap. Android and iOS run the resize handling in OnSizeAllocated. Only iOS restores AreaBackgroundColor after a save, and Android and iOS each show their own "Chart Saved" alert. Each literal happens to match a platform name, but the compiler cannot check any of it. A misspelt literal would just send that platform down the default path, for example leaving the plot area white on iOS with no error.

The fix is to replace each literal with the matching Device constant: Device.UWP, Device.WPF, Device.macOS, Device.Android and Device.iOS. These are the strings the framework itself assigns to RuntimePlatform, so a typo becomes a compile error. I'm leaving the comparison style alone in each file, .Equals here and == elsewhere. Both are ordinal string comparisons for these values, and switching style would only add noise. I'm also not restructuring anything. The separate Android and iOS if-blocks stay as they are, because RuntimePlatform holds one value and at most one of them runs.

The same pattern appears in the other pie and chart views, in the view model that routes PDF saves (UWP/WPF, Android, iOS), and in the DataGrid export that checks for UWP. Those should change in the same pass so the codebase is consistent. I should also search the project for any remaining quoted platform names. A test, or a manual pass on each platform, should confirm that every branch still fires as before. On desktop that means legend wrap and the axis format. On mobile it means resize docking, the save alerts and iOS area-colour restoration. On UWP, WPF, Android and iOS it means PDF save routing. Behaviour should be identical because each constant's value equals the string it replaces.